The Velvenor message models store the machine name in a property misspelled `MatchineName`. This typo spreads into every model and into the comments. Please correct the name to `MachineName` throughout the models so the code reads correctly. Parsing and the emitted messages should stay the same.

Each Velvenor model except the one that reads only SeqID reads the tab-separated header, takes field 4 into `MatchineName`, and passes that value as the last argument to every `CaoManagedProvMessage` it builds. In this file, that covers the summary message id 7 and each row message. The misspelling is only a name problem. The value and its position in the header are correct. The property probably lives on a shared base model, so I will rename it there and update every model that assigns or reads it. That includes the model that only reads SeqID and leaves the name unset, plus the comments that mention it.

I am renaming the member rather than adding a correctly spelled alias. An alias would leave two names for the same value. The compiler will flag any reference I miss. I still need to check for string-based or reflection access to the old name. A test should confirm that header field 4 still ends up as the machine-name argument on both the summary message and the row messages.